The form's main tab control is called MineControl1. The name is unclear and says nothing about what the control is. Rename it to mainTabControl, and update every place that uses it, so the tab-switching and mode-layout code reads clearly and the project still builds.

Right now switchTab finds oldTab with MineControl1.TabPages.IndexOf, inserts newTab at that index, and then removes oldTab. Its comment also names MineControl1 and warns that IndexOf returns -1 when oldTab is not on that control, which makes Insert throw. The other files use the same field for several things. They set SelectedIndex to 0 after reset, backButton_Click steps back one tab, and the mode handlers use Contains-guarded Remove and Insert calls to rebuild the tab order.

This is a pure rename. The only choice is to change the field and all its uses together, since one missed reference breaks the build. The designer declaration, which probably lives in a file I still need to check, must be renamed as well. The switchTab comment should name the new field, and the -1 precondition stays as it is. No behaviour changes, so the main check is that it compiles. A quick manual pass switching modes should show the same tab order as before.